In the vault, an unlicensed user who restores a file, or saves after a restore, gets the Add button back even though it was hidden at startup. Add should stay hidden without a licence after both Restore and Save. With a licence it should still reappear.

Right now F_files has both P_save_Click and the restore handler set P_add.Visible to True unconditionally. That undoes whatever hid Add earlier for an unlicensed session. The fix is to tie visibility to licence_ok in both places instead of True. I could re-hide Add somewhere later or re-run the startup visibility logic. Using the same flag directly keeps each handler self-contained, and the licensed behaviour stays as it is. The summary comment on P_save_Click should say that Add only comes back with a licence.

In the vault tests, the existing restore test should also check that Add is visible after Restore(1), so the licensed path is pinned down. A new unlicensed test adds a file and saves. After a restart it asserts that Add is hidden, then checks Add again after Restore(0) and after the following Save. The test base also resets enc_date, and some logins now call validate_control. That keeps per-test state isolated.